In the distributor postage template editor, saving under a template name that already exists asks "模板名称已存在，是否覆盖？". If the user confirms and the forced save still comes back with a message, the dialog closes with result 1 anyway. The message is lost, and the caller goes on as if the template were saved. The dialog should show that message and stay open, and close with 1 only when the forced save succeeds. Separately, deleting an area row whose area was edited after loading should queue the area as it was stored, not the edited value.

Today, after the conflict confirmation, the save handler calls updateByLogistics a second time with the trailing flag set to 1. If the call returns nothing it shows "保存成功！". Whatever it returns, control falls through to EndDialog(1), and the comment there admits the dialog closes with result 1 even when the forced save returns a message. That result value is what tells the caller a template was written, so a failed overwrite is reported upward as success and the user never sees why it failed.

The fix is small. I'll add an else branch for a non-empty forcedResult that alerts it and returns before EndDialog. The success path stays as it is: alert "保存成功！", then close with 1. I'd rather not add a retry loop or a second confirmation. The server's message is the most useful thing to show, and leaving the dialog open lets the user rename the template or try again. I'll reword the comment so it says the dialog closes with 1 only once the save has succeeded.

Now the area deletion. The delete handler reads the row's "area" data and queues it only if the row has a postage_id. If the row's area was changed in the editor, "area" may no longer match what is stored, so the deletion would aim at the wrong key. The row may also carry "originArea" data. When that is present, non-empty and not the "n" default, it should win over "area". If "originArea" is missing, GetData falls back to "n" and the current behaviour is kept. I probably need to check where originArea gets set, so that an empty or placeholder value can't slip through the guard.

For the test: DistributorTemplateEditorSavesDeletedAreasAfterConfirmation currently has one mock for updateByLogistics that returns the conflict message for every call. So the forced save also "fails", and the test passes only because of the old fall-through. Once the new branch is in, it would alert and never reach "CLOSE FenxiaoLogisticsPostageNewByFxWindow 1". I'll add a second mock keyed on the exact forced-save arguments that returns an empty json_value. That key is the method name plus the payload ending in "1]". The payload has to be escaped for backslashes and quotes, because the mock table is written as a quoted literal. I'm assuming the harness prefers an argument-specific key over the bare method key. That probably holds, but I'll confirm it. To build the key before Run, the `save` string has to be declared at the top of the test rather than next to the assertions.

The test should keep pinning down the sequence: CALL with flag 0, then the CONFIRM answered yes, then CALL with flag 1, and then the close with result 1. That shows the dialog closes only after a successful forced save. Another test where the forced save returns a message would be useful too. It should assert an ALERT with that text and the absence of the CLOSE line, so the early return can't quietly regress.